The bowler games printout fails when its model has bowlers but no event: the report throws while laying out the totals row, so nothing prints. It should print, with the totals row placed after the last frame column as usual, taking the frame count from the bowler's games when no event is attached. Tournament format names also need pinning down: a defined value shows its display name, and a value with no matching member shows its number instead of failing or showing nothing.

In BowlerAllGamesReport, the totals row's start position comes from x plus frameWidth times _model.Event.NumberOfFrames. Event is null-checked in the constructor but not at this line, so a model with bowlers and no event throws during BeforePrint. I plan to fall back, when Event is null, to the frame count of the first bowler's first game, and to zero if there is no game or no frame list. That keeps the layout the same whenever an event is present. I considered skipping the totals row when there is no event, but the bowler's own games already say how many frames there are, and the printout should still show totals.

The tests go in the settings and reports test class. Its header comment needs to mention the new subjects. BowlerAllGamesReport_BeforePrint is a private instance handler, so the test calls it through reflection with the report and a fresh CancelEventArgs. The model has no Event and one bowler, "A", with ScratchTotal 90 and one game of ten empty FrameResultModel frames. The check is that the label reading "90" sits at the same X as the "Scratch Total" header label. That proves the layout ran without throwing and that the total lines up under its header. Comparing the two positions is sturdier than pinning one absolute X, because the frame width could change.

For display names, I want one assertion covering TournamentFormatEnum.AllEvents giving "All Events", Team giving "Team", and a cast of -1 giving "-1". How GetDisplayName treats an undefined value still needs a look, since it may need a fallback to the number rather than failing on a missing member. The test needs System.ComponentModel, System.Reflection, FrontDesk.Helpers, FrontDesk.Models.Results and FrontDesk.Reports added to its usings.